Several test classes each carry their own copy of the same two helpers. One plays the painted Field with a foe marker near the hero. The other fights a battle to its end by repeating one action until Continue shows up. The copies have drifted. One takes a foe kind, an offset, a trainer flag and a tier. Another takes a callback. Some inline loops never check that the field is drawn again after Continue. I want one shared version of each in the common test base, used everywhere, so the tests read the same way and all of them check a battle's end the same way.

This file has its own PlayPainted(EnemyKind foe, float foeX, bool trainer, int tier). It paints an EnemySpawn at 0.5 + foeX along x with the given kind and tier and zero wander radius. If asked, it also puts a Trainer ServicePoint at the hero's cell. The companion test also ends its fight with an inline loop: up to 30 rounds of clicking Defend and running a second until Continue is clicked, then a 0.1 s run. Another test class has a nearly identical PlayPainted that takes an Action<EnemySpawn> and always places a Giant Rat three cells right. It also has a stricter Fight that runs two frames after Continue and asserts Continue is gone. I am moving both of those into the shared test base as protected members. Then every class uses the same ones, and the local copy here goes away.

I choose the callback shape over the parameter list. It covers every case here without widening a signature. The default rat at 3.5 needs no argument. The trainer test can place its ServicePoint from inside the callback and ignore the spawn. The Champion bear test sets kind, tier and position on the spawn itself. Putting the bear at (0.5, 0.5) matches the old foeX of 0, so it still sits on the hero. The one subtle point is the order of operations. The callback runs after the default kind, position and wanderRadius are set, so its changes win, and wanderRadius stays 0 for the bear.

Swapping the companion test's loop for Fight("Defend") makes it a little stricter. It now runs two frames rather than 0.1 s and asserts that Continue no longer shows. The pet-kills assertion afterwards should still hold, because the battle has resolved by then. Other tests that loop on Attack, in the rat-pack clearing and the world-boss rift, switch to Fight("Attack") too. The base class needs a using for QuataZo.World so it can name EnemySpawn and EnemyKind. The class that had the callback version loses its copies and no longer needs System.

The trainer, battle-command and stable tests should pass unchanged in what they assert. That pins down that the default marker and the callback reproduce the old scenes. Fight's own assertion checks that every battle truly returns to the field.